The garage squad slot XP bar works out the required XP for the current level three times every time it refreshes. I want that requirement looked up once and reused, so the fill cannot drift from the value it was checked against. The output should stay the same: XP within the level divided by the requirement, or full once the requirement is 0.

The XP bar line calls GetLevelXP(currentCharacter) twice. It does so once to check that the requirement is above zero and again as the divisor. The xpText line just before it calls GetLevelXP once more. Each call probably walks the level table for the character, so the lookup repeats for nothing. A guard and a divisor that come from separate calls can also disagree in principle. I'll store the result in a local levelXP and use it for both the check and the division. That keeps the behaviour the comment describes: 50 of 200 gives 0.25, and past the last table entry it gives 1.

I could also fold the xpText call into the same local, but that line builds display text and I'm keeping this change to the size calculation. A test should pin down both cases: a mid-level character gets a fill equal to the ratio, and a character past the table end, with a requirement of 0, gets a full bar and no division by zero.